A game started through the host behaves differently from the player. The scene's first frames only run in the console program, not when tests call the start routine, so clicking the Tasks button right after starting can leave the task texts missing or produce errors. The "show" output also misses things needed to check gameplay. It doesn't say how the helm, needle or car are turned, it hides images inside cloned objects (so the countdown digit is invisible), and it never says when a renderer's shadows are switched off. The start routine and "show" should cover all of this.

Right now `Host.Start` registers the scenes, calls `Engine.Load(scene)` and returns. The console program then runs `Engine.Run(0.2f)` itself, with a comment saying the first frames run before any input, as in the player. Tests that call `Host.Start` directly skip that step. So the first-frame setup of scene objects probably hasn't happened when a test clicks `TasksButton` straight away, and the task texts are empty or something logs an error. The setup belongs in `Start`, so every caller gets the same game. I'll move it there and delete the call and comment from `Program.Main`.

I won't carry over the 0.2-second run. I'll run ten frames of `Engine.Run(0)` instead. Zero-length frames should let the first-frame work settle without moving game time forward, so timings in existing tests stay as they are. The countdown check after "run 1.4" is one example that depends on this. Ten frames is an arbitrary margin for work that spreads over a few frames.

In "show", I'll print rotation for UI elements by the z Euler angle and for root 3D objects by the y angle. Cameras are excluded, since their turn would just add noise. The filter is |turn − 180| < 179.5, so anything within half a degree of zero prints nothing and untouched objects keep their current output. Angles above 180.5 print as negative values, which makes a helm turned right read as "rotation z -N". A turn between 180 and 180.5 still prints as positive, which is fine. Images in clones are skipped entirely today, which is why the countdown digit never appears. I'll now include a clone's images when they have a sprite, and leave the colour off for clones, so spriteless layout images in clone hierarchies don't swamp the output.

For shadows, I'll add a note only when a renderer doesn't cast or doesn't receive them. The wording is "not cast", "not received", or "off" when neither happens. Default renderers print nothing, so earlier expectations hold. The wording comes from `receiveShadows` and `shadowCastingMode`.

Other pieces need to change too. The garage scene needs a `GeneratorTaskUi` for task-done labels so a finished task can show its popup. The tools scene needs a `DisableCastShadow` button that sets the flag on `LightMapData` and re-runs `OnDrawGizmos`. The tests should pin down several things:
- clicking TasksButton right after `Host.Start` gives three Task lines with text and no "error" in the log;
- the countdown shows "Number(Clone) image 2";
- after steering, the helm reads a negative z, the needle a positive z, and the car a y rotation before its speed;
- the tools scene shows no "shadows" at first, then shows "shadows off" on both lightmapped objects after the click, with the flag cleared again since it acts only once;
- a task finished in the garage shows its label clone with the task description.